The tests are too loose in two places. A localized inventory category node is only checked for its display name and the original id's length, so losing the id or hash id goes unnoticed. Lock states set by LockAll plus later per-item changes are never checked after a save and load.

The category test builds a localized InventoryCategoryNode from a node that wraps `category`, with "cat/parts" as the key. It then checks that the display name is "Parts". The second half of that check only compares "wheels".Length with category.id.Length, and that reads the original category, not the localized data. A localized copy that dropped or changed its id, or got a different hashId, would still pass. I want the check to require that localized.data.id is exactly "wheels" and that localized.data.hashId equals category.hashId. Lookups probably rely on the hash, so a localized copy should keep the same identity.

The lock table test covers state changes and notification switching, but never persistence after LockAll. I'll call LockAll on `table` and unlock only `panel`. Then I write the table with Serializer.Write and read it into a fresh LockStateTable. The loaded table should report beam as Locked and panel as Unlocked. Beam matters here because it was earlier set to Gift on `loaded`, not on `table`. That makes it a good check that the LockAll state is the one that survives the save and load.